When the ExStreamer plays a queue, it stops after the first track. The "track played" notification fires and the next track gets loaded, but nothing sends it, so the device goes silent until someone starts it again. The queue should play through on the ExStreamer without gaps or restarts, ending only when the queue is empty or the user stops it.

The server should also be able to drive the ExStreamer the same way as the PC player:
- its address is fixed when it is created,
- settings such as volume can be changed while it plays,
- it can be shut down cleanly.

Today `Start(streamSource, ipAddress)` takes the address on every call, opens the `TcpBinarySender` if needed, stores the address in `TargetIPAddress`, and resumes. The playing thread sends the "Start" hardware command once. It then loops while the state is Playing, data is non-empty, and it is still the latest thread. Inside the loop it pulls 20480-byte chunks from `StreamSource`. When a pull comes back empty and this thread is still current, it raises `OnSourcePlayedEvent`. The handler loads the next track, but the loop condition already sees an empty array, so the loop exits. The thread is done and the next track is never sent. That is the queue bug.

The fix is to pull again from the source straight after raising the event, inside the same loop iteration. If the handler queued something, the loop carries on over the same connection and does not resend "Start". If the queue is over, the second pull is also empty and the loop ends as before.

I prefer this to having the handler call `Start` or `Resume` again. That would try to begin a new playing thread while the current one is still running inside the event, and it would churn the connection between tracks.

Some edge cases need care:
- If Stop or Pause happens during the handler, the loop's `DeviceState` and `LatestThread` checks still end it on the next pass.
- The event still fires only when this thread ran dry, not when a newer thread took over.
- With no subscribers there is no re-pull, so behaviour is unchanged.

The closing comment should now say the loop ends when the queue runs out or playing stops or moves on.

For uniformity with the new `PCClientTransmitter`, I'm giving the ExStreamer the same shape:
- A constructor taking the `IPAddress` and passing it to the base, and `Start(FeedStream)` without an address.
- `ChangeSetting`, which forwards as `ExStreamerHardware.SendHWCommand` to the target address.
- `Close`, which stops and joins `_PlayingThread` for at most 100 ms so shutdown can't hang.

The class probably then implements `IStreamTransmitter`, which needs a look at its declaration. Every caller of the old two-argument `Start` must switch to constructing with the address. I'll also shorten the port references to `DevicePort.ExStreamerTCP`.

Tests should pin down a few things:
- With two tracks queued, the bytes of both reach the ExStreamer port in order.
- An empty queue after the first track ends streaming.
- Stopping mid-track stops sending.
- `ChangeSetting` produces a hardware command to the device's address.
- `Close` returns promptly.